When a multiplayer race ends, the result screen doesn't show a proper multiplayer result. MULTIPLAY falls into the default path. That hides the stage controls and opens the generic race-result finish popup. The player never sees their race time, best lap, place in the room's finish order, or the LP and BP they won. They also aren't returned to the multiplayer screens afterwards. We want a multiplayer result that shows time, best lap, place, rewards and the room's finishers so far, with retirements shown as no time and no place. Leaving it should go back to the lobby with the mode-select and multiplayer main popups reopened.

Today the stage result dispatch switches on the game mode. Grand prix has its own branch that fills the GP panel with title, time, best time, rank and the rank rows. Everything else, MULTIPLAY included, goes to the default path. That path hides objControl_ and opens SU_RACE_RESULT_FINISH with campaign mission data, which means nothing for a room race. The GP lobby button likewise knows only the grand prix popups. Everything else goes to the final else branch, which probably does not bring the player back to the multiplayer menus.

The multiplayer manager now keeps the last race's data on finish: MyRaceInfo_, a GPMgr.ResultInfo in Result_, and ResultLP and ResultBP. It calls uStage.UI.MultiResult() either right away, for a retire or a missing room, or once the server replies. Because Result_ is the same ResultInfo type GP uses, I can reuse the GP panel rather than build a new one. I'll pull the rank-row loop out of the GP result into a helper that takes a ResultInfo, and call it from both modes. The rows behave the same: show as many as the rank list has, hide the rest.

MultiResult will hide the controls, show objGPResult_, and set the title to the multiplayer race string. The time comes from FinishLapTime and the best lap from BestLapTime, both times 1000, as GP does for the time. I need one more label for the reward text ("LP +x  BP +y"), so I'll add a serialized labMultiReward_. It has to be wired in the prefab, or it will be null when the method runs.

Retirement matters here. If RaceManager.IsRetire() is true, time and best lap show NoTime and rank shows "-". The manager has already zeroed LP and BP and released Result_, so the reward line reads +0 and, probably, no rank rows show. A failed server reply also leaves the zeroed values and an empty list, and still calls MultiResult. So the screen has to cope with an empty result instead of assuming the server answered. MyRaceInfo_ is set before either path calls MultiResult, so it won't be null there.

For the lobby button I'll add a MULTIPLAY branch. It builds a uRaceToLobby.Value that opens SU_POPUP_SELECT_MODE with uPopupModeSelect.Value(eGameMode.MULTIPLAY), then SU_POPUP_MULTI_MAIN with uMultiMain.eTYPE.Main. I'm choosing Main over the matching page, since the room is already gone. uRaceToLobby now calls ExitRoom for multiplayer, which covers leaving early. I still need to check that ExitRoom can safely run twice after a retire. The mode-select popup value constructor taking a game mode also needs a check.

Tests should cover three cases. A finished race should show time, best lap, server rank, LP/BP text and rank rows for the list length. A retire should show NoTime, NoTime, "-", +0 rewards and hidden rows. The lobby button in multiplayer should reopen mode select and then multiplayer main. GP results must render exactly as before after the helper extraction.